The neighbour checks in the village tile sprite code keep tile ids, and in one place a layer depth, in locals named `a`, `b` and `c`. In the brick and platform logic this makes the conditions hard to follow. The castle brick check is the worst case: `a` is a depth while `b` and `c` are ids read from two different layers. I'd like these locals to have names that say what each one holds, so the join rules can be read and reviewed with confidence. Tile rendering and colliders must stay exactly as they are.

Today the standard brick check reads the left neighbour's id on the current depth into `a` and tests it against the same-colour middle and left pieces. It falls back to `Term__Brick__Standard__Right` for a joint. It then uses `Set(ref a, ...)` to reuse `a` for the right neighbour, and the comment there warns that the left result must be used up first. The single-sided checks that follow also read into `a`: one reads only the right neighbour and one only the left. The platform collider code stores the row above, from `ts.Y__Top`, in `a` as well. The castle brick check is worse. `a` holds `_Tile.tiles[Id_Middle].depth`, while `b` and `c` hold neighbour ids read on the drawn depth and on that middle depth.

None of this is wrong in behaviour. The problem is that `a` is used whatever it holds: an id, a row index or a depth. In the castle function the condition `Term__Brick__Standard__Right(c)` only makes sense once you trace `c` back to a read at depth `a`. That makes it easy to misjudge which layer a check looks at.

I'll rename by meaning. For the reused neighbour id in the standard and castle brick checks I'll use `Id_Side`, because the one variable serves both left and right in turn. In the castle check, the read on the middle tile's layer becomes `Id_Side__Standard`, since the standard-brick predicates are applied to it, and the depth becomes `Depth_Middle`. The one-sided checks get `Id_Right` and `Id_Left`, and the row index gets `Y__Top`. I could split the reused variable into separate left and right locals. That would let me drop the `Set(ref ...)` calls, but it changes the structure rather than just the names, and it would make the reuse comments stale. I'll keep the reuse and the comments as they are, and just make the names fit both uses.

On edge cases: this is a rename, so every read, comparison and `Set` call must keep the same indices, the same depths and the same order. The `Y__Top` local has the same name as the method it comes from. That method is only reached through `ts.`, so the qualified call should still resolve, but I want to check that nothing in this class calls an unqualified `Y__Top` within that scope. I also need to make sure none of the new names collides with a parameter or field in these methods, such as `Id_Right`, `Id_Left`, `Id_Top` or `Depth`. If one did, it could either fail to compile or quietly shadow something.

The other tile sprite classes (candy land, Japanese frame and object) have the same kind of opaque or misleading local names and comments. They probably deserve the same pass so the naming is consistent across the sprite code. No callers outside these methods are affected, because only locals change.

A test should pin down that nothing observable moves. That means the `term` and `joint_Left`/`joint_Right` flags should match for the key standard brick layouts: a same-colour run, a run ending against a standard end, and an isolated piece. Castle bricks need two cases: a neighbour that is a castle end on the drawn layer, and one that is a standard end on the middle's layer. The platform collider should still come out as `empty` under a matching top piece, as `platform` otherwise, and untouched when the row above is outside the world.